When the light axis factory check ends with NG, either because the operator cancels one of the dialogs or because the measured difference is larger than the allowed maximum, the camera is left with the stream and preview settings the check changed. The next check or normal operation then starts from the wrong state. The values should be put back on these failure exits as well, so the device is left in its normal state whatever the result.

Right now the check function jumps to EndOfFunction with CHECK_ERROR_REVAL from three places. Two are cancel paths, one after the alignment dialog and one after the question message box, and both only switch the marker off with SetMarkerONOFF(false, false). The third is the `m_MaximumDelta < diff` branch. None of these exits writes the changed registers back, so the DSP keeps the test configuration. The normal path probably already handles this, but that still needs a look. I add a private helper, mRestoreSettings. It writes 0x00, 0x74, 48, 16 over I2C to device 0x81, registers 0x50 to 0x53, and then writes 0x84 to register 0x90. I call it on each of the three error exits, after the marker is switched off on the cancel paths.

I keep the second write conditional on WriteI2C returning 0 for the first one. If the stream settings could not be written, changing the preview register alone would leave the device in a mixed state. I do not move the restore under EndOfFunction, because other exits probably jump there too and I have not checked whether a restore is right for them. The test should run the check to NG and then read back 0x81/0x50 as the four bytes and 0x81/0x90 as 0x84. It should also still assert the logged Delta and Result.